The quest panel's star and chest-progress arithmetic is cluttered with explicit int casts that add nothing, because the operands already produce int. This noise makes the progress math harder to read and review. Remove this redundant casting, along with similar leftovers in the clock display and campaign experiment parsing. Every computed value and every piece of panel behaviour must stay exactly as it is.

In QuestPanelPopupController three calculations cast to int before subtracting. The first is `_starsNeededBetweenChests` (lowest unclaimed chest minus the preceding chest id). The second is `_starsEarnedSinceLastPanelOpen` (highest completed level minus `LevelWhenQuestPanelWasLastOpened`). The third is `_currentChestProgress` (highest completed level minus the preceding chest id). The results go into int fields, and the operands are probably int already, so the casts change nothing. That is most clearly so for the subtraction with the stored session level, which already mixes a cast and an uncast operand. I drop the casts and leave the arithmetic as it is. I do not add helpers or change any field types, because the goal is readability with no change in behaviour.

The later logic has to stay the same. A difference of zero still sets `_endOfContent`. A stored level of 0 still skips the rollback. `Mathf.Abs` still keeps progress non-negative. I should check that each operand's type really gives an int result without the cast, so the code compiles and no conversion changes. Tests should pin the existing numbers. A chest at 30 with the preceding one at 20 should give 10. Equal ids should mean end of content. A highest level below the preceding chest should still give the absolute value.